The purchase order form, and many other screens, still call the shared value-conversion helper by its old name, BrironexConvert. The project is standardising on SwilConvert as the name for that helper, so every call site needs to use it consistently. Mixed naming makes the code harder to search and maintain, and risks build breaks wherever the old name no longer resolves. The conversions must behave exactly as before: series and vendor IDs, quantities, dates, flags and text fields should produce the same values, including for blank or null data. Other Brironex-named types, such as the grid control, are not part of this request.

The purchase order form runs almost every value it reads through BrironexConvert. It loads the default series ID from the first row returned by wsGetSeriesList. It reads vendor and product IDs from drop-down columns, and the reorder-report import reads Select, FKProdID, FKLocationID, Qty and the vendor columns. It also fills the last-purchase text boxes from a data row, reads the series and ID for printing, and passes the form's Tag to the shortcut-keys window. The methods used are ToInt64, ToString, ToDateTime, ToDecimal and ToBoolean. Nothing about what these calls compute needs to change. The only problem is the name of the helper they go through.

The fix is to point every call at SwilConvert, keeping the method names and arguments the same. I am not going to add a using alias that maps BrironexConvert to the new name, or a thin forwarding class under the old name. Either one would keep the old name alive in dozens of files. It would also leave later readers unsure which name is the real one. A straight rename at each call site is mechanical and leaves nothing behind.

The rename must stay narrow. Other code uses a type called BrironexTrueDbGrid, and that has nothing to do with conversion, so it keeps its name. Some call sites qualify the helper as GeneralClass.BrironexConvert while others use the bare name. Those become GeneralClass.SwilConvert and SwilConvert respectively. I will keep each site's existing style so nothing else shifts. In one mail-sending loop, the Attachment check uses the bare name and the lines around it use the qualified name. I will rename each as it stands and not tidy it up here.

The edge cases depend on SwilConvert behaving exactly like the old helper. Several branches rely on how it handles empty values. The manufacturer drop-down treats an ID of zero or less as "no vendor" and sets the party to null. The home-currency check shows "Rupees" when the converted name has length zero. Quantities at zero or below are stored as 0. The Select flag must read false for a blank cell. If the new helper threw on DBNull or empty strings where the old one returned a default, these paths would break without warning. I still need to confirm that its methods have the same signatures and the same null handling. That includes ToDateTime for EntryDate, and ToString when given a combo box's SelectedItem.

The same rename has to reach every other file that uses the helper. That includes the SMS and mail senders in the base project, the sales-return grid control, and the shared report and entry-number code. Each of those files needs a using directive that can find SwilConvert's namespace. A project-wide search for BrironexConvert should come up empty afterwards. Any match left behind is either a missed call site or something unrelated that shares the prefix, and each one needs a look before I decide.

For testing, the key check is that the solution builds with no references to the old helper left. The behaviour to lock down is the conversion results. Int64 and decimal conversions of DBNull, an empty string and a numeric string should return what they returned before. Boolean conversion of a blank Select cell should be false. String conversion of null should be empty. A purchase order created from a reorder report with selected, best and default vendor modes should give the same party, quantity and remark as before.